The add-user handler holds the result of the user-id lookup in a variable named `sqlDsUsers`, but it is an OleDbDataReader, not a SQL dataset of users. The name suggests a DataSet and sends readers looking for the wrong kind of object. Across the project, several variable and method names are misleading or misspelled. This handler should use a name that says what the variable holds, and its behaviour should stay exactly as it is.

In the save handler, after the new user row is inserted inside `oleDbUserTrans`, `sqlCmdSelectUser` runs with the trimmed user name through ExecuteReader with SingleResult. The reader goes into `sqlDsUsers`. If it has no rows the code throws the "FailAddNewRecUsrFrm" message. Otherwise it reads the first column as `iUserId`, closes the reader and nulls it before inserting role assignments. The error path rolls back the transaction and closes the reader if it is still non-null. The name `sqlDsUsers` looks like a SQL DataSet of users. In fact it holds an OleDb reader over a single id, and elsewhere in the project `ds`-prefixed names really are DataSets.

I'm renaming it to `rdrUserId`. That states the type (a reader) and the purpose (fetching the user id). The local stays declared outside the try, because the catch path needs it to close a reader left open. A broader rewrite, such as ExecuteScalar or a using block, would also be tidier, but it would change how the cleanup behaves. That is out of scope for a pure rename. Every use has to change together: the declaration, the assignment, HasRows, Read, GetInt32, Close, the null-out, and the null check, close and null-out in the error path. If any use is missed the build breaks, so compiling is the main check. A test of adding a user with roles, plus one where the lookup finds no row, should behave as before.